The summary comment on the Outlook test add-in no longer matches how the test setup prepares it. It should say that the user's settings hold the server as the default along with the password, like after a first login. It should also say that the installation folder holds the form templates, the Transfer Manager and THRU.config, and that the Transfer Manager applies that config when the add-in starts it. Readers should understand the setup correctly.

The class summary currently says the installation folder the host records holds the form templates and THRU.config naming the server, and that the user's settings keep the password. The setup probably now also writes the server as the default one into the user's settings, the way a first login leaves them. It probably also places the Transfer Manager in the installation folder, which applies THRU.config when the add-in starts it. That no longer fits the old wording. Only the documentation changes. The rest of the summary still holds: Connect is started once by the example host, remoting names are registered once per process, and the collection's classes run in descending order so AddinQuitTests runs last.

Before rewording, I still need to check the setup code. It should actually seed the default server in the settings and copy the Transfer Manager, so the comment states what happens and not what I assume. No code or test change is needed for this. The existing Outlook tests already exercise that setup, and they are what would show whether the description is right.